The generated wrapper classes in the Common namespace are cluttered with redundant casts. Every typed property getter, such as Name, Code, DisplayName and Comment (strings) or SourceObjectID and SourceOriginID (Guids), casts the result of the typed conversion helper back to the type it already names. Some files also call the helper in a different style from others. I want these getters and operations to read cleanly and consistently, with no change in the values they return. That makes the wrappers easier to review, and hand edits are less likely to drift from the pattern.

Each getter in TransformationSource reads its value with Get(Features.X), converts it with ToM3alcWrapperValue<T>(), and then casts the result to T, for example (string) on Name or (Guid) on SourceObjectID. Since the call already names T, the conversion probably returns T, so the cast is an identity conversion and only adds noise. That holds for Guid as well: casting a Guid to Guid does no unboxing and compiles to nothing extra. Nothing about runtime behaviour depends on the cast, including a null string or Guid.Empty. Setters already call FromM3alcWrapperValue() and stay as they are.

I could leave the casts in and only unify the call style, but that keeps the redundancy that makes the code hard to scan. Rewriting the getters over a non-generic helper plus a cast would go the wrong way. So I drop the cast and keep the extension-method form, which this file already uses. In sibling wrappers that still call ValueHelper.ToM3alcWrapperValue<T>(x) statically with a cast, I switch to x.ToM3alcWrapperValue<T>(), so every file reads the same. The BaseDiagram operations follow the same pattern on their result variable. In that file, the out-parameter read of args[2] after Invoke has to stay where it is, because the slot is written in place during the call. The comment there that explains the explicit cast by the result being used as an object should get a look, since it may no longer match the code. Other wrappers built from the same template probably need the same treatment.

No behaviour should change, so a test should pin down that each getter returns the same value as before. That covers string properties that come back null, Guid properties that come back as Guid.Empty or a set value, and the bool, int and Guid results of the diagram operations.